In Billing, pressing F12 on a batch in the stock list while entering an item does not reliably give the line typed in the item grid that batch and its rate. An item can have two batches at different selling rates. The chosen batch's id and rate should go onto the current line, the net should use that rate, and the sale should draw stock from that batch.

Today DgStock_KeyDown on F12 reads ST_ID from the stock grid's current row into Stid, hides FraStock and calls AddtoGrid(1). I still need to check what AddtoGrid does with Stid and the rate. Whatever it does, it goes through a generic add path and does not write the chosen batch onto the line the user is editing in DgvItem. So when a product has a second batch at a different rate, the line may keep the first batch's rate and id, and the wrong STOMAS row loses quantity. I would rather set the current DgvItem row's TRD_STID to Stid and TRD_SRT to the stock row's ST_SRT, then call Calc_Total so LblNet follows. After that I move the current cell to TRD_QTY and focus the grid so the quantity is typed next.

The guard also needs DgvItem.CurrentRow to be non-null, or assigning cells would fail. The test seeds a second batch dated a day earlier with rate 50 and quantity 100, next to a product created at 60. It picks stock row index 1, presses F12 and types 2. It should pin that the net is 100, that SALDET holds SD_SRT 50 with SD_STID set to that batch, and that the batch's ST_QTY drops to 98.